When a batch of sync commands is saved and two entries share the same ObjectId, each one becomes its own row. Saving a batch should follow the same rule as saving single commands: one row per object, with the later command replacing the earlier one.

CreateOrUpdateInternal looks for an existing SYNC_COMMAND row by OBJECT_ID using only a database query. The batch method loops over the list and calls it for every entry inside one context, and that context probably saves once after the loop. So when the second entry with the same ObjectId is checked, the first is still only staged. The query does not see it, and a second new row is added. That goes against the stated rule that a newer command overwrites the row for its object. I want the lookup to check the context's Local collection first and only fall back to the database when nothing is staged.

I prefer this to saving after every entry, which would cost a round trip per item and change what the batch commits. I also prefer it to deduplicating the list up front, which would copy the overwrite logic. Because a staged match from Local is reused instead of added again, the existing overwrite path, including replacing the GUID, then applies to it. It is probably worth confirming that the isNew branch does not add that entity a second time.

The comment in the batch method needs updating to describe the new behaviour. A test should save a list with two entries for the same ObjectId and check two things: exactly one row results, and it holds the later entry's values and GUID. A second case should check that an object already in the database is still overwritten.